CreateColumn in the EvroNo.Common grid code builds a fresh dictionary that maps column names to their display headings on every call. That dictionary is the same each time, so each new column pays to allocate and fill a throwaway table for no reason. The grid can build many columns when it lays out a view, so the waste adds up. I would like the heading lookup to stop rebuilding this table on every call. Headings must stay exactly as they are, including the "DocumentId" alias and the fallback to the raw name.

CreateColumn, as it stands, builds a new Dictionary<string, string> from the Constants column names to their headings each time it runs. It then calls TryGetValue on the name it was given and uses the heading if it finds one, and the name itself if it does not. The rest of the GridColumn setup does not depend on that table: DataField comes from RemoveWhitespace(name), alignment is left, and the column is visible. So the only trouble is where the map lives. It is fixed data, yet it gets rebuilt per call: fifteen entries inserted and hashed, then thrown away.

The plain fix is to lift the table into a private static readonly field on the class and have CreateColumn read from it. The code suggests one other route, which is to turn the lookup into a switch on name. But a switch would split the mapping across case labels. It would also make the "DocumentId" alias, which sits beside Constants.ColumnNameDocumentId and points at the same heading, easier to lose. A static dictionary keeps the entries word for word as they are now, so a review only has to check that nothing moved. A lazy field or a static constructor would add ceremony for no gain, since the entries are all constants and cost little at type-init time.

There are a few edge cases. The field initializer reads the Constants members during static initialization. Those are probably const strings, so ordering is no problem, but I'll check that none of them is itself a static field set up later. The dictionary still uses the default ordinal comparer, so lookups stay case-sensitive just as before. If two keys ever turned out equal, for example if Constants.ColumnNameDocumentId happened to be "DocumentId", then the collection initializer would throw. That would be true of the old code as well, but it would now fail once, at type load, as a TypeInitializationException, where before it failed on each call. I'll confirm that the keys are distinct. Sharing the dictionary across threads is fine because nothing writes to it after it is built. The field is private, so no outside caller can change it.

Nothing else in the file needs to change beyond the one TryGetValue call, which now points at the field. The `string heading;` out-variable pattern stays as it is. The work elsewhere in this batch, such as the internal IsInsideFolder helper and the Lucene comment fixes, is separate and does not touch this.

A test should check that CreateColumn gives the expected HeaderText for a mapped name and for the "DocumentId" alias. It should also check that an unknown name comes back as its own heading, and that DataField still has the whitespace removed. Calling it twice and getting the same results covers the shared state.